The French comments in the red-player interface script (interfaceJ2) are unreadable. Wherever an accented letter should be, as in "spéciales", "Vérifier", "accès" or "défensif", the file shows stray CJK-looking characters, so words come out as "sp蒀iales" or "d足aut". The touch variant of the same script has the same problem in a different form ("r‚voit", "Gˆre"). Please restore proper French accents in these comments across the interface scripts. They should read cleanly in any editor, and the two parallel scripts should carry the same comment wording. No gameplay behaviour should change.

Every broken spot in interfaceJ2 is inside a comment. The Texture fields, the ship prefab references, Start, Production, Update's raycast handling and OnGUI are all ordinary code, and nothing executable contains a non-ASCII character. So the problem is purely one of readability. What happened is that an accented letter has been replaced by one or two wrong glyphs: "é" became "蒀", "段" or "足", "è" became "蜜", and the "Ré" at the start of "Réalisations" became "殴足". The text was probably saved or reopened under the wrong code page at some point. The same word is also garbled differently in different places, which means I can't simply substitute one sequence for another everywhere.

The sibling script interfaceJ2Touch is the best guide. It holds nearly the same comments, and its corruption is of a simpler, single-byte kind: "‚" stands where "é" belongs, "Š" for "è" and "ˆ" for the vowel in "Gère". Reading the two files side by side lets me recover each intended word with confidence. I'll write the accented forms directly, as in "spéciales", "révoit", "Vérifier", "accès", "défensif", "Réalisations" and "étant tourné de 90 degré". Both files will then match word for word, except that interfaceJ2 has "gestion" where the touch script has "géstion".

I'm restoring characters, not rewording. Several comments already had odd spellings under the garbage, such as "déimplique", "déifinitions", "déaction", "déensif", "défault" and "réssource". I'll keep those as they are so that this change is only about encoding and the two scripts stay aligned. "Gère" will come out as "Gêre", the same as in the touch script. Correcting the French is a separate, optional cleanup. I also won't strip the accents down to ASCII, even though that would make the files immune to code-page problems. The authors clearly write in French, and ASCII-only comments would be a worse result than comments that display correctly.

The file has to be saved as UTF-8 so the restored characters stay correct for Unity's compiler and for the next person who opens it. A BOM is probably the safest choice for editors that guess the encoding. Mixed encodings inside a single file are exactly what produces this mess, so the whole file needs one consistent encoding, not just the edited lines. I also need to check that no string literal or GUI label relies on a non-ASCII character. As far as I can tell, tags like "ship1rouge" and "usine_btnrouge" and the object name "MothershipRouge" are plain ASCII, so they are unaffected.

interfaceJ2Touch gets the same treatment in this change. Other interface scripts, probably including the blue player's counterparts, likely have the same corruption and still need a look. Each should be checked and re-saved the same way, so the project ends up with a single encoding convention throughout.

There is no behaviour to test, since only comments change. What I can check is that the scripts still compile in Unity without warnings about invalid characters. A search across the scripts for the known garbage sequences, such as "足", "段", "殴", "‚" and "ˆ", should then find nothing. Finally, opening the files in a different editor should show the accents correctly, which confirms the encoding survives the round trip.